In compact mode with all symbols allowed, typing "ALL" into the symbol lookup does not offer the "All" pseudo-instrument. The text box upper-cases input, so a user can never type a case-exact "All". The entry should appear for any case-insensitive substring of "All", including "ALL".

Today the autocomplete check uses "All".Contains(patern). That is an ordinal, case-sensitive comparison. An empty pattern matches, and so does "A", since it happens to be a substring of "All" even once upper-cased. "AL" and "ALL" do not match, because the text box upper-cases what the user types. The existing comment even admits that "ALL" fails. The fix is to compare with IndexOf using StringComparison.OrdinalIgnoreCase. An empty pattern still returns 0, so it keeps matching. I prefer this to lower-casing the pattern or changing the literal to "ALL", because it states the intent directly. The list-mode autocomplete in the other file has the same check and needs the same change. That file also reorders a null check on DataProvider so it comes before the property is dereferenced.

A test should run the suggestion builder in compact mode with allowAllSymbols set. It should confirm that "", "A", "AL", "ALL", and "ll" each include allSymbolsInstrument, and that "ALX" and "B" do not. It should also confirm that nothing is added when allSymbolsInstrument is null or the mode is not compact.